Cloning a DbSession can crash with a NullReferenceException. CreateNewSession may return null, and the clone methods then call IntrasisGuestLogin or IntrasisLogin on that null result. When no new session can be created, the clone methods should return null without throwing. Callers can then check for a missing session instead of dealing with a crash inside the clone path.

Each CloneSession overload calls CreateNewSession and then, based on SessionState, logs the new session in. A state of New gives a guest login through IntrasisGuestLogin. LoggedIn repeats IntrasisLogin with DbUser.Signature and DbUser.Pwd. The doc comment on the first overload already says CreateNewSession may return null and that the login calls would dereference it. So any time creation fails and the source session is New or LoggedIn, the clone throws instead of reporting the failure. A closed or kernel session skips the login, so it already returns null cleanly in that case.

I want every overload to hand the null straight back. One way is an early return right after creation. The smaller way is a null-conditional call on each login, which keeps the existing branch structure and the final return of newSession, and this is what I'll use. The third overload has a first branch I'm leaving untouched; only its LoggedIn login gets the guard. I'll also update the doc comment so it says the null is returned. The sibling session classes in the Zentafen projects have the same pattern and get the same guard, except the first Zentafen.DataAccess clone overload, which returns early when creation gives null.

Callers of CloneSession probably assume a non-null result, so they still need a look. Tests should cover CreateNewSession returning null with the state set to New and to LoggedIn. Each overload should return null without throwing, and the normal login path should be unchanged.